Picking a baud rate for a Profibus DP master does not bring in the GSD default times for that rate, except max Tsdr. Tqui, Trdy, Tsdi and Tset stay at generic values. For example, Part069Master.gsd gives Tqui 9 and Tset 16 at 12 Mbit/s, and these never show up in the master's bus parameters. The master's timing should match its GSD at whatever baud rate is chosen.

At present the type-building code creates a per-baudrate struct type only for MasterParams.DefaultsMaxTsdr. It makes one DInt component per entry in allBaudrates, named by BuildBaudrateComponent and keyed "SK,SA". There is no equivalent struct for DefaultsTqui, DefaultsTrdy, DefaultsTsdi or DefaultsTset. That is probably why those defaults can't be filled from the GSD per rate and then applied when the baud rate changes. I still need to check how the GSD reader and the baud-rate handler use these types.

The struct layout is the same for all five parameters: DInt per baud rate, same naming, same key format. So I wrap the existing loop in an outer loop over the five Parameters and use defaults.Type in both places where DefaultsMaxTsdr.Type was used. That is better than pasting the block four more times. The consumers of the new types, meaning the GSD parsing and the part that copies the chosen rate's values into tQui, tSetup and the others, need to be checked or extended as well. The test should open a master, select "12000,00", close the view, and assert that tQui is "9" and tSetup is "16" in the host parameter set 0x30000. Those values appear only at 12M, so the test pins down that the per-rate lookup is used and not a fallback.